When a list row shows an inner list bound to its data, the row draws correctly until it is selected. The selected version of the row then loses the inner list's content, so the selection state hides data. The selected row should draw its bound inner list exactly as the unselected row does.

The copy constructor of ListRowTemplate carries over Margins and whatever the base constructor copies. Its own doc comment says TemplateIndex, Binding and ListBackgroundColor are left at their defaults in the copy. A selected template derived from an existing list template is probably built through this copy path. It then loses which inner template to use and which data member feeds it, so nothing bound gets drawn once the row is selected. I could patch the selection code to look up these values from the source template. Copying them in the constructor is simpler and fixes every caller that copies a template, including Clone, which probably relies on this constructor too. The doc comment needs updating to match.

Binding is probably a string, and if so the reference copy is fine. I still need to check whether it is a mutable object that copies should not share. The test should set up a list template bound to "Value" and a selected template based on it, with data containing "Alice". It should check that "Alice" is drawn both before and after SetSelectedIndex(0, true).